The TIFF page loader in PngCodec still calls the old names of the shared directory and tag helpers. Those helpers now use one consistent naming across the codec, so this loader no longer matches them and the codec probably does not build. The loader should work against the current helper names and read pages exactly as it does today.

LoadPage reads the directory entries and then calls LoadTags. LoadTags asks whether the page is JPEG-interchange-only. If it is, it reads the JPEG header from offset 0, builds StripOffsets from JpegInterchangeOffset, and takes Resolution from the metadata. Further down, the loader looks up the PHOTOSHOP_RESOURCES node and treats it as a metadata tree. Elsewhere the tag writer's directory loader is now called ReadDirectory, so the base helpers have probably been renamed to ReadJpegInterchange, GetStripOffsets, ReadDirectory and GetTagNode. This loader still uses IsJpegInterchangeOnly, BuildStripOffsets, ReadTagEntries and FindNode.

I only want to update the call sites, with the same arguments and the same order of steps. I do not want to add aliases for the old names, because two names for one helper would bring back the inconsistency. One thing still needs a look. ReadJpegInterchange now guards the JPEG branch, but its name sounds like an action, so I have to confirm it is still a side-effect-free boolean with the same meaning as before. Otherwise the non-JPEG branch could change. A test should load a JPEG-interchange-only page and an ordinary page. It should check the strip offsets, the resolution, and that Photoshop resources are still found.